The answer-sync loop in ExamRepository gives its locals cryptic abbreviations: acorr, afix, asc and an hold the answer's correctness flag, fixed flag, score and note, and ex holds the matched existing answer. This is hard to read and invites mistakes when the values are mapped into SQL parameters. The locals should get descriptive names, in line with the similar renames elsewhere in the repository and server code. The data written for updated and inserted answers must stay exactly the same.

In this loop over rootAns, each source answer's id, html, is_corrected, is_fixed, score and note are read into locals. If bySource already holds an answer with that source id, the row is updated. Otherwise a new id comes from nextAid and the row is inserted with display_index 0. The locals acorr, afix, asc and an tell a reader nothing, and ex reads like an exception or "example". I am renaming them isCorrect, isFixed, score, note and existing. The same kind of renaming is being done in the student helpers (ex becomes existingId) and in the server's slot grouping (byRoot becomes bySlot).

Behaviour must not change. The SQL text and the parameter names @c, @f, @sc and @note stay as they are; only the C# sources bound to them change. Because the local is now called note, the anonymous object in the UPDATE can use the shorthand member note, which still yields a property named note for Dapper. The INSERT writes note = note explicitly, which is equivalent. The score fallback of 0 for a null value is kept. One thing to watch: score must not collide with anything else named score in scope. The anonymous member is sc, so that is fine.

Nothing else needs to change, since these are method-local names. No new test is needed. The existing tests that sync answers from a root test should still pass, checking that updated and inserted answers keep their correctness flag, fixed flag, score and note.